Vector graphics that are copied through serialization do not come back the same. A rectangle loses its transform, so a rotated rect is drawn unrotated. Text loses its string and draws nothing. Polylines also do not draw in their stroke colour. Separately, the timetable sheet places entries wrongly in two cases: when the time window crosses an hour boundary, and when the drawing bounds do not start at the top of the canvas. Copied graphics should render pixel-for-pixel like the originals, and timetable entries should sit in their minute row inside the given bounds. The tests should cover both.

Today the Rect deserialization constructor sets Matrix to VectorMatrix.Identity, and its comment says the matrix is not saved. The Text constructor leaves Value null, as its doc comment states. The Polyline constructor never assigns Color from the stroke, so I expect a polyline draws in some other colour even before any copy is made. I am fixing these by writing "Matrix" and "Value" in GetObjectData and reading them back, and by setting Color from stroke. VectorMatrix then needs [Serializable] so it can go into the SerializationInfo. One thing still needs a look: streams saved before this will lack those entries, and GetValue would throw on them.

To pin this down I am extending the existing round-trip test rather than writing a new one. The source SVG gets a rect with matrix(0 1 -1 0 0 0), a white polyline and a matrix-placed "W". The test then checks white on the polyline stroke in the original render, and yellow where the turned rect lands in the copy. It also checks that the copy has enough bright pixels in the text's area, and it keeps the existing every-third-pixel equality check between original and copy.

For the timetable, DrawToGraphics passes only TimeOfDay.Minutes. A window that crosses the hour therefore compares minute 0 of the next hour against a start of 50 or 55, which gives negative rows. The row position also ignores bounds.Top. Passing minutes since midnight and adding bounds.Top fixes both. I am doing that rather than wrapping minutes modulo 60, because the wrapping approach breaks on longer spans. The new test draws 08:50 to 09:20 into bounds starting at y 100. There, 09:00 is row 10, covering y 300 to 320, so I expect dark pixels in the band starting at y 290.